The localization helper has a name, `Aldanex`, that says nothing about its purpose. It looks up translated strings and shows confirmation, note and information dialogs. Calls to it across the tournament code, main window and global code are hard to read. It should be renamed to `Translator` and every caller updated, with behaviour left exactly as it is.

Today this file uses `Aldanex.ShowConfirmation` in two places. One asks whether to continue an unfinished tournament ("tournament.startagain"). The other, passing the kicker name and number, asks whether to write a saved memory to a table ("tournament.writesavedmemory"). The file also calls `Aldanex.ShowNote("notAllTablesReady")`. The rest of the project uses the same class for `Get`, `ShowNote`, `ShowConfirmation` and `ShowInformation`. The name hides the fact that this is the translation and dialog layer, so I am renaming it to `Translator` rather than adding a wrapper or alias. Keeping two names would only add to the confusion.

The change is a pure rename. Keys, arguments and control flow stay the same, so `askToContinueIt`, `Save()` and `WriteMemoryOnTable` are reached under exactly the same conditions. Every caller has to move together, including those in unlisted files and probably XAML or resource references, or the build breaks. I still need to search the whole project for leftover `Aldanex` references. A test should check that the same keys resolve to the same text and that confirmation results still gate the tournament actions.